In the Category persistence-enhancement code, the number of managed fields is written as a literal 6 in two places. It is also assigned to OpenAccessEnhancedSlotCount. If the field list changes, these copies can silently drift apart. The count should have a single authoritative source, matching how the other DataLayer entities are being handled.

Category's static initializer sets OpenAccessEnhancedSlotCount to 6. It then allocates the FieldInfo array with a separate literal 6, and OpenAccessEnhancedGetManagedFieldCount returns another literal 6 plus Category.OpenAccessEnhancedInheritedFieldCount. Nothing ties the three together. Someone who adds a persistent field and bumps only one of them gets an index out of range when filling the array, or a reported managed-field count that disagrees with what was registered. I'll size the array and compute the managed count from OpenAccessEnhancedSlotCount, so only the assignment carries the number.

OpenAccessEnhancedGetManagedFieldCount reads the static field at call time. That works because the static constructor runs before any static member access, so the slot count is already 6 by then. Behaviour should stay identical. A test should check that the method returns 6 plus the inherited count, and that type registration still succeeds. Territory, Shipper, Region and OrderDetail get the same treatment. OrderDetail has no slot-count assignment in its initializer, so it probably needs one before its array sizing works.